When a label and a text box share a row in the input panel, the test expects their top edges to line up. A label is usually shorter than a text box, so the label text sits high. The items should be centred vertically on the row, and the layout test should expect that.

The layout test for Break None checks that the text box and the label have the same Y. It also checks that the box starts at the label's right edge plus ChildSpacing.Width, and that the next label wraps below both. Requiring equal tops only holds if the row aligns to the top or the items have the same height. Once items of different heights are centred on the row, the tops differ. So I compare vertical centres instead: a.Y + a.Height / 2 against b.Y + b.Height / 2. Integer division could be off by one when the height difference is odd, so the layout code probably needs a look to make sure it centres with the same rounding. I keep the width, X and wrap checks unchanged.

The box's error frame rings the box, just outside its bounds. The binding test that looks for the red error frame should therefore sample one pixel outside the box's left edge, not on it.